The field comments in DelegateFactory are misleading. The summary at the top says declaring a field does not register its type and that Init "only calls Register". That reads as if the static fields have nothing to do with registration. Separately, the note about the "Oreintation" spelling sits above Localization.LoadFunction instead of the UniWebView orientation delegate it describes. Please make both comments accurate so readers aren't confused.

The header summary on the static delegate fields says that declaring a field does not register its type and that Init only calls Register. That phrasing suggests the fields play no part in registration. The intended point is simpler: Init registers each field's type through Register, and Register lives in another part of the partial class. I will rewrite the summary to say that directly and keep the remark about the fields being static and living for the whole app domain. I'm not changing what Init or Register do; I only need to confirm in the other part that Init does register these types the way the new sentence claims.

The second problem is placement. The summary explaining that "Oreintation" matches the UniWebView library's spelling, and that correcting it would break compilation, is attached to _p93, Localization.LoadFunction. That field has no such spelling. The comment belongs on _p102, UniWebView.OreintationChangedDelegate, so I'll move it there with the text unchanged. I won't rename the type, because the note itself says that would break the build. Nothing executable changes, so there is no behaviour to test beyond the file still compiling.